The app's code still lives under the old FENTEVEX root namespace, and the model is still exposed as FENTEVEXModel on the application instance. The product is now MOT, and every other view model is moving to the MOT namespaces. The profile switch view model has to follow so the project builds as one consistent codebase. Switching profiles must behave exactly as before: the recall orders sync date is reset before the switch, and the sync manager is dropped after a successful switch.

SwitchProfileViewModel sits in FENTEVEX.ViewModel.Login and imports FENTEVEX.Communication, its Datatypes, Messaging, Model, Saving, Storage and Synchronization. Before switching, it calls MLApplication.MLInstance.FENTEVEXModel.SynchronizationManager.RefreshSynchronizationDate with the recall orders storage key and DateTime.MinValue. In OnSwitchSuccessfull it calls FENTEVEXModel.DropSyncManager. The root namespace and the model property are being renamed to MOT and MOTModel across the project, so these references will stop resolving.

I am doing a plain rename rather than adding aliases or a compatibility property. The other view models, such as SettingsViewModel and PickingListViewModel, are moving to MOT.* directly, and leaving a FENTEVEXModel shim behind would keep the old name alive for no gain. The file moves to namespace MOT.ViewModel.Login. Each import except Saving becomes its MOT counterpart, and the two calls go through MOTModel. I am dropping the Saving import instead of renaming it. Nothing in the parts of this class I am touching seems to use it, but before I drop it I still need to confirm no type in the rest of the file depends on it. I also still need to check that a MOT.Saving namespace is not expected to exist.

The comments on the sync-date reset and the checksum reset stay as they are, and so does the order of the calls. A compile across the project is the main check. Beyond that, a test should confirm that starting a profile switch resets the recall orders sync date to MinValue, and that a successful switch drops the sync manager on MOTModel. It should also confirm that the parameters from the switch result are stored.